Copying a view record's two short text strings into byte buffers with StringToByte fails whenever the text holds bytes of 0x80 or above. That covers any Shift_JIS (Japanese) text. Such strings should be copied byte for byte, exactly as stored, without throwing. Plain ASCII should keep working as it does now.

Both copy loops in StringToByte read each byte through an sbyte pointer, widen it to int, and pass it to Convert.ToByte. Convert.ToByte is range-checked. Any stored byte of 0x80 or higher reads as a negative sbyte, so the call throws an OverflowException instead of copying the byte. ASCII stays below 0x80, which is probably why this has gone unnoticed. Shift_JIS lead and trail bytes are nearly always in the high range, so Japanese text fails on its first character. The fix is a plain unchecked (byte) cast of the sbyte, which keeps the bit pattern as it is. Masking with 0xFF or reading through a byte pointer would also work, but the cast is the smallest change. It has to go into both the code1_up loop and the code2_down loop.

The test should build a record at index 1, starting at byte 200. It places the up string at offset 112 and the down string at offset 136, with their lengths 16 bytes further on, at offsets 128 and 152. The up string mixes 0x41 with high bytes, and the down string is entirely high bytes. The test checks that both output buffers match the input exactly. I also set the word after each length to 15. That probably keeps the copy on the inline-buffer path rather than following a stored pointer, though the exact meaning of that branch still needs a look.